On the player aliases tab of the config window, an alias I add is lost on save if I haven't attached any players to it yet. A new alias should be stored as soon as the window saves, so I can set it up now and add players later.

In the save path, the aliases view model walks `_playerAliasRepository.ListObjects` and removes and deletes every stored alias that has no matching entry in `Aliases`. A matching entry only counts when `a.Players.Count > 0`. So an alias that is on the tab but has no players looks orphaned and gets deleted right after it is written. That is why an alias added on the tab disappears. The fix is to drop the player-count condition: an alias stays exactly when its id is still in `Aliases`. Aliases deleted from the tab are still cleaned up. I'm not adding a separate "keep empty aliases" branch because an id match already means the user wants it kept. I should probably check whether other code in that save path also drops empty aliases.

The test points `Directories.Root` at the temp directory and restores it afterwards. It creates a `ConfigPlayerAliasesViewModel`, runs `AddAliasCommand` and calls `Save()`. It then asserts that the repository holds exactly one alias, with the id of the new, player-less row.